StopBuffering on this data processor currently does nothing. When the monitoring client stops buffering, messages it has already handed over may still be sitting in the internal queue, not yet moved into the static buffer. Anyone who reads the buffer right after stopping can therefore see an incomplete picture. StopBuffering should act as a flush. It should return only once everything received so far has reached the buffer. It must not deadlock when the buffer's Full notification is what prompted the stop.

Today the messages arrive in batches. Each one is pushed onto queue, and a frame count goes onto frameCounts. A dedicated consumerThread blocks on frameCounts, moves that many messages into staticBuffer, and then raises OnNewMessages. StopBuffering is an empty method, so nothing ties the caller's "stop" to the consumer having caught up. I want StopBuffering to wait until the consumer has processed every message enqueued before the call. The simplest accurate way is a pair of counters guarded by lock (this). The producer increments enqueuedCount by frameCount after enqueuing. The consumer increments consumedCount after each batch and then calls Monitor.PulseAll. StopBuffering snapshots enqueuedCount and waits until consumedCount reaches it. I considered draining or checking queue emptiness, but the queue can be empty while a batch is still being copied, so counting completed batches is the only reliable signal.

The hard case is re-entrancy. staticBuffer raises Full on the consumer thread, and a handler further down that event may call StopBuffering and wait for it. If StopBuffering then waits for the consumer, the consumer is stuck inside the event and the two deadlock. To avoid that, I subscribe to Full in the constructor so my handler runs first and sets a volatile raisingFull flag. StopBuffering bails out while the flag is set. The consumer clears the flag at the end of the batch under the same lock.

The wait loop also checks consumerThread.IsAlive, so a dead consumer cannot hang the caller. It uses Monitor.Wait with a 10 ms timeout so it rechecks those conditions even without a pulse. Tests should pin down three things: StopBuffering returns only after all prior messages are in the buffer; calling it from a Full handler returns promptly; and calling it with nothing enqueued returns immediately.